The analysis-tools dropdown on the chart toolbar still gets its menu labels, tooltips, settings-icon tooltips, the volume-profile right-icon tooltip and its own toolbar label from the old localizer. Neighbouring chart and screen panels are moving to the shared translation service, so this dropdown can fall out of step with them: strings may differ from, or stop following, the rest of the UI. Every user-visible string in this dropdown should resolve through the same translation source as those panels, using the same keys and with no change in behaviour.

Right now this panel localizes through `Localizer.GetString` in three places. The first is the refresh loop that re-reads each item's `ChartActionState`. The second is the factory that builds each `ChartActionMenuItem`. The third is the method that calls `RefreshItems()` and then sets `ToolStripItemText` from the key "chart.autoHideToolStripItem.analyseTools". The refresh loop sets the item text from the state's `Name` only when `ImageName` is empty, and otherwise sets it to null. A string `Warning` appends three spaces to the text and becomes the tooltip. Without one, the tooltip comes from `ToolTip`. The settings tooltip is read from the settings action's own state, `advancedChartActionType2`, not from the toggle action.

The problem is the lookup source, not the logic. Other panels, such as the order-entry chart toolbar and the columns manager, now translate through `Localization2.Translate`. If this dropdown stays on the older call, it probably ends up reading a different table, or missing language switches that the rest of the UI picks up. Then the analysis tools menu shows text that doesn't match the surrounding toolbar.

I'm doing a direct one-for-one swap of `Localizer.GetString(x)` for `Localization2.Translate(x)` at every call site in this file, and keeping the keys exactly as they are. I could add a small local helper so the next migration touches only one line. But the other files call the service inline, and a wrapper here would just be one more indirection to keep track of. I'm also leaving the surrounding structure alone: the `ImageName` check that blanks the text, the `as string` test on `Warning` (non-string warnings still count as no warning), the icon choice that `OnIconRectClick` depends on, and the `flag` check that limits the right-hand icon to `ChartActionType.VolumeProfile`. Only the translation call changes.

The edge cases are in what the keys can be. `ToolTip` and the `ToolTip` of the settings or right-icon states may be null or empty for some actions. I still need to check that `Translate` handles those inputs the way `GetString` did, ideally returning an empty or null string rather than throwing or echoing a placeholder. The same goes for an unknown key: if the new service falls back differently, for example by returning the key itself, users would see raw keys in tooltips. The warning path concatenates after translation, so the three-space padding stays intact whichever service is used.

Besides the call sites, I need to look at the file's using directives. If no other `Localizer` reference remains, that import can probably go, and the namespace providing `Localization2` has to be reachable. One of the other migrated files reaches it as `Charting.Localization2`. I should also search the project for leftover `Localizer.GetString` calls in related chart menus. Otherwise the dropdown's siblings stay on the old path and the mismatch just moves somewhere else.

A test should pin down that, for a fixed language, every item's `Text`, `ToolTipText`, `SettingsIconToolTip` and `RightIconToolTip`, plus the panel's `ToolStripItemText`, resolve to the translated strings for the same keys as before. Items with an `ImageName` must still have null text. A string warning must still produce the translated tooltip and the trailing padding. Switching language and calling the localize method again should update all of these strings, since it re-runs `RefreshItems()` before setting the toolbar label. Null or missing tooltip keys should not throw.